In the gold event popup, tapping the watch-video button several times in quick succession can start more than one video ad request, because nothing stops the repeated taps. Repeated taps should be ignored until the current video request settles, so one tap brings up one ad.

The video button handler checks isActionVideo before calling Day7VideoManager's ShowVideoAd and scheduling isActionVideo_ with Invoke after 0.5 seconds. Nothing ever sets the flag to true, though, so the check always passes and the Invoke only writes false over a value that is already false. The simplest fix is to set isActionVideo to true just before ShowVideoAd. The existing Invoke then clears it 0.5 seconds later. According to the comment I'm writing, the videoReward path also clears it, but I still need to confirm that videoReward actually does. That bounds how long a tap is blocked even if the ad never reports back.

I also want to bring the OnHttpRequest subscription comment in line with when onHttpRequest unsubscribes: after the first reply without an error, or in EndLayer. I should confirm that the error condition in onHttpRequest matches that wording. A test should tap twice within 0.5 seconds and expect a single ShowVideoAd call. It should then expect a second tap after the delay to go through.